Text icons built by GetTextIcon are never reused when the requested text is not already upper case. Each such call misses the cache and builds a new icon, which wastes work and probably grows the textIcons dictionary. Any casing of the same text should hit one cached icon.

Right now GetTextIcon checks textIcons with the text exactly as the caller passed it. Only after a miss, when it sets up the SpriteBatch and entry list, does it upper-case the text and measure it. The icon is then probably stored under the upper-cased key. For mixed or lower-case input the first lookup never matches that key, so every call pays for a new SpriteBatch and a fresh render.

The fix is to upper-case once, at the top, before the ContainsKey check. Lookup, measuring, drawing and storing then all use the same key. I prefer this to looking up both forms, or to a case-insensitive comparer on the dictionary. The rendered output is upper case anyway, so a single normalized key is the simplest and matches what gets drawn.

I still need to confirm that the later store into textIcons uses the local text and not some other copy. ToUpper is culture-sensitive, but the existing code already relied on it, so that behaviour stays the same.

A test should request "abc" twice and then "ABC", and expect the same SpriteAnimation instance every time.